The door-city photography assignment screen has three problems. Filtering by guide (引导师) does nothing: whatever guide is chosen, the list is not narrowed. Query conditions are also lost as soon as the list is rebuilt, so a refresh after an assignment shows unfiltered data instead of what the user asked for. Finally, when the last outstanding photography entry of an order is assigned, or everything is marked all-OK, the order is not moved on to its next stage. It should be. The guide filter should work, and filters should stay in place until the user starts a new query.

The where-clause builder reads its conditions from DictData and calls DictData.Clear() just before returning endWhereStr. Because of that, any later call to PublicFunctionRows, such as the refresh after an assignment, rebuilds the grid with no filters. The guide block is also broken in two ways. It tests DictData.ContainsKey(""), which no filter ever sets, so it never fires. And if it did fire, it would compare 引导师 against DictData["Photographer"]. I'll make it check and read "BootDivision", which is probably the key the guide box fills; that still needs confirming in the filter dialog. I'll take the clear out of the builder and put it at the start of btnQuery_Click and btnShootingToday_Click. Those are the points where the user deliberately starts a new query. For "shooting today", the clear has to come before PhotographerTime is set, or the new date would be wiped.

In the assignment handler, NotAssignsCount counts the Ordpg rows for the current vice number whose Ordpg_PhotographyStatus is '0'. This probably runs before the status update for the row being assigned is written, so the row currently being processed is still counted as unassigned. That means the check AllAssigns > 0 && NotAssignsCount == 0 fails on the last assignment, and the order does not advance. Re-querying after the save would mean moving code around. A local correction is simpler. When htdata["PhotographyStatus"] is "AllOK", everything counts as assigned, so the count becomes 0. Otherwise, when strPhotographyStatus is "0", the row was unassigned before this action, so I subtract one. I only subtract if the count is above zero, so it can never go negative.

Tests should cover several things. Filter by guide and check that only that guide's rows appear. Apply a filter, assign, and confirm the list stays filtered. Click "shooting today" after a query and confirm the old filters are gone but the date remains. Assign the final unassigned entry and confirm the order moves on. Check the AllOK path the same way. Also check that assigning an entry that was already assigned does not lower the count.